On the QR-code activation view, showing a tip while an earlier tip is still visible makes the tip label hide too early, because each earlier hide timer still fires. Each new tip should stay up for its full time. The web request object used for activation should also be released once its result is handled.

Right now ShowTip sets tipText.text, scales the label up with DOScale, and starts a fresh DisableTip coroutine each time it is called. Nothing tracks or cancels the earlier coroutines. If a second tip arrives while the first coroutine is still waiting, the first one wakes up and hides the label partway through the new tip's time. The fix is to keep a handle to the running hide coroutine in a field, stop it if it is set, and store the new one. I prefer this to StopAllCoroutines, because that would also kill the activation request coroutine. A stopped handle that has already run to the end is harmless to pass to StopCoroutine.

Apart from that, the activation coroutine leaves its WWW object w alive after handling the response. I dispose it at the end so the request's resources are freed. I still need to check that no early return or yield break skips that call. To test, trigger two tips in quick succession and confirm the second one stays visible for the full delay.